The "lieferfertig" (deliverable quantity) value calculated for open purchase-order positions is wrong when an article has several variants. Plain positions, positions whose parts list is made of direct components, and positions built from a nested parts list all take their stock from the base article. Every variant of that base article therefore shows the same figure, regardless of what is actually in stock for that variant. The deliverable quantity should reflect the stock of the specific variant that is ordered or used as a component, so users can trust it when deciding what can be delivered.

Right now the recalculation runs several SQL statements over open purchase orders: not closed, goods not received, not protected, type Bestellung. Positions where fpMenge equals fpAbgerufeneMenge are handled separately, so only the other cases concern me. The statement for plain positions joins varianten on p.artikelID and then joins basisartikel, and sets lieferfertig from ba.fpbestand. The parts-list case (sqlPositionsLT30) takes min(ba.fpbestand div sp1.fpmenge) over the components. The nested case, where sp1.art=20 points to a sub-list, uses ba.fpbestand div (sp1.fpmenge * sp2.fpmenge). In all three the stock comes from the base article, although the position and its components reference a specific variant. That is the bug: variants sharing a base article all report the same availability.

The fix is to read v.fpbestand in those three places, since the varianten join is already there and keyed on the correct article ID. Nothing else about the statements needs to change. The comment above the plain-position update should say "variant's stock". I'm keeping the basisartikel joins for now; they are inner joins, so dropping them could change which rows qualify if a variant lacked a base article. I'll leave that alone in this change. I should confirm that varianten actually has an fpbestand column that is kept up to date. That needs a look at the schema and at whatever code books stock movements, which may be part of the other files changing. Integer division with div still truncates, and the min over components behaves as before.

A test should set up one base article with two variants holding different stocks. It should check that an open order position for each variant gets its own stock as lieferfertig. It should also check that a parts list using those variants as components gives the minimum of each component's stock div its required quantity. Finally, it should check that a nested list multiplies the quantities and uses the variant's stock.